Under Mono, "Sort alphabetically" (pmnuViewSortABC) in the Query Analyzer tree does nothing. A loaded table's Columns branch keeps its creation order, for example b, c, a, instead of a, b, c. The command should sort the children by name there just as it does on Windows, ignoring case, and the user's selected node should stay selected.

When no comparer is given, the sort helper just returns SendMessage(hTreeWnd, TVM_SORTCHILDREN, extParam, hParentItem). Mono's TreeView probably does not handle that native message and answers 0, so nothing gets reordered. I will keep the message as the first attempt so Windows behaves as it does now. If the result is 0, I find the managed TreeView with Control.FromHandle and the parent node with TreeNode.FromHandle. Then I reorder its Nodes by Text with StringComparer.CurrentCultureIgnoreCase, which roughly matches the message's case-insensitive ordering. Setting TreeView.Sorted or a TreeViewNodeSorter would change the behaviour of the whole tree for good, so I sort only this one collection, by clearing it and adding the nodes back with AddRange. When `recursive` is set, I go down into each child the same way.

Clearing the collection removes the selected node, so I save tree.SelectedNode first and put it back if it has changed. After a fallback sort I return 1 so callers see success. The comparer path stays as it is. The test creates qa_sort (b, c, a) in Postgres, expands its Columns node, clicks pmnuViewSortABC, and asserts the NodeTag names come out as a, b, c.